Two device-handling problems need fixing. After a device is disconnected and reconnected, incoming data should be read reliably by exactly one reader. Looking a device up by serial number should still find it when an empty entry comes earlier in the device list.

Today the serial-number lookup walks pDevices and returns false as soon as it meets a null entry. Any device listed after an empty slot is reported as absent even when its USB_String_Descriptors.SerialNumber matches. Skipping null entries and going on with the loop fixes this without changing the list itself. A test should pin down a list with a null before the matching device (true), a list of only nulls (false), and a match before any null (true).

The reader worker is created only when mDataReceivedHandler is null. The current comment says an existing worker is reused across reconnects, which probably leaves a stale worker tied to the old connection. I want Disconnect to set mDataReceivedHandler to null, so the next connect starts a fresh worker. A worker that finds it is no longer the current one should leave its loop. Disconnect and the worker's loop are other code and still need that look. A test should check that after a reconnect only one reader is running and the old one has stopped.